In the axis label drawing code, values are turned into label text through a call on the auto-layout object named just `a`, which says nothing about what it does. The auto-layout members are being given descriptive names across the axis code. This file should follow, so that label formatting reads clearly and keeps compiling against the renamed interface.

Right now this file formats label values in two places by calling `this.autoLayout.a(labelValue, format)`. One place passes `GetActiveFormat()` while measuring the label size. The other passes `this.valueFormat` before the overlap check. Elsewhere the auto-layout members are getting real names: the date layout's `FormatDate` becomes `FormatValue(double, ValueFormat)`, and it falls back to `valueFormat.FormatNumber` when no date format is set. Both call sites here need to use `FormatValue`. The arguments stay as they are, so the text each label gets should not change. A test should check that number labels and date labels render exactly as they did before the rename.

While I'm in that block, `this.ApplyRotation(...)` is called with the `this.` prefix. I'll call it unqualified to match how it is called elsewhere. That is a style change only, and the rotation still happens only when `labelAngleValue` is nonzero. I still need to search the project for any other callers of the old `a` name.